In the skeleton mod's enemy handling, the local variables that hold enemy child objects have cryptic two-letter names, MS and PB. Someone reading the code cannot tell what those objects are without tracing the child-index paths into the enemy hierarchy. The names should say what each object is, so the code is easier to follow and maintain. Nothing about how the game behaves should change.

Both loops walk from a health component up three parents to find the enemy root. The first loop takes `Enemy.transform.GetChild(1).GetChild(6)` into a variable called `MS` and deactivates it. The second loop takes `GetChild(0).GetChild(1)` into `PB`. When `HC.HealthPercent <= 0`, it then hides that object's children at indexes 0, 10 and 13. The abbreviations tell a reader nothing. Since the paths are raw indexes, the variable name is the only hint about which part of the skeleton each one is. I'm renaming `MS` to `OuterLayer`, since it is the layer hidden up front, and `PB` to `BodyParts`, since it is the container whose individual parts drop off.

I'm only renaming locals. Extracting the index paths into named helpers or constants would also document intent, but it adds structure that this cleanup doesn't need. The existing comments already flag that the fixed indexes are fragile, and the renames leave that fragility as it is. Both variables are local to their loop bodies, so nothing outside them refers to them. No test needs to change, and a check would only need to confirm that the same objects are still deactivated under the same health condition.